The bomb dropped by this utility dash state currently gets its launch speed from SpeedCoefficient, so any retune of that coefficient also changes how the bomb flies. The bomb should always launch at a fixed speed of 5, independent of the dash tuning.

Right now the projectile fired from this state passes speedOverride = SpeedCoefficient. Damage is damageStat times BombDamageCoefficient, crit comes from RollCrit, and the damage type is tagged as Utility. SpeedCoefficient probably exists to tune the dash rather than the projectile, so the bomb's speed is coupled to an unrelated value. That coupling is the bug: tweaking the dash silently speeds up or slows down the bomb. The fix is to give speedOverride its own fixed value of 5. I am inlining 5f rather than adding a separate speed constant next to BombDamageCoefficient, because this is the only place that uses it. I still need to check whether SpeedCoefficient is used elsewhere in the state before assuming it stays purely a dash value.

While I am in the AI branch, I am also dropping the comment "Dashes to a point above the focused enemy." The code directly below it, which adds Vector3.up * AIRunHeight to focus.corePosition, already says this, and the note just above it already explains the speed math. The dash calculation itself does not change. The edits in the other state files are renames, cast cleanups and removals of redundant base qualifiers, so nothing there depends on this change. A test should fire the bomb and check that its speed is 5 even after SpeedCoefficient is changed, and that damage and the Utility damage source are unchanged.